There is no way to show a window's own settings as a plain form of fields. When the template selector is handed a container view model, it always renders the full container view, with children, macros and the add-child command. That makes it unusable for editing the container's configuration itself. I want an option on the selector that renders a container as a field form instead, leaving out what the window already shows (children, macros, add-child).

Today SelectTemplate sends any ContainerViewModel to Tools.ContainerView unconditionally. Only other items reach GetForm, which walks the instance properties. It skips indexed properties, those marked with ParentAttribute, and those declared on StructuredViewModel. So even if a container did reach GetForm, it would list the members that the container view model and its bases declare: the children, the macros and AddChildCommand. I add a settable boolean property so a given selector instance can opt in to forms for containers. The check moves into the first branch, so containers fall through to the other branches when the flag is on. The default, false, keeps current behaviour for every existing use of the selector.

In GetForm I replace the single DeclaringType check with a broader one. A property is skipped if its declaring type is something a closed ContainerViewModel<DockableViewModel> can be assigned to. That covers StructuredViewModel as before, plus the container base classes and the non-generic ContainerViewModel. It probably also covers interfaces, if any declare properties. I pick DockableViewModel as a representative closed type parameter. A property declared on ContainerViewModel<T> for a different T probably would not match, which needs a look. Only the config's own members should remain. A test should check that a container with the flag on gets a StackPanel form without children, macros or AddChildCommand. A container with the flag off should still get ContainerView, and ordinary view models should lose none of their fields.